Two problems in the license log importer and report. When several log files sit in one folder, re-reading the folder or picking up lines newly appended to one file goes wrong for a file whose last date is earlier than another file's. The resume point for each file must depend only on that file, so nothing is stored twice and new lines are added with correct license counts. Also, the report is saved as LicenseReport.xlsm but is not a real macro-enabled workbook. Excel should be able to open it as one, built from a macro-enabled template.

GetLastSecondRowsFromDB is how the importer finds where it left off in a file. It returns that file's rows whose LogDate is at or after a MAX(LogDate). The trouble is that the MAX runs over the whole actions table, not just that file's rows. Say a Bricsys log holds a date in the following January and the Autodesk log ends around midnight of the earlier year. The inner MAX then returns the Bricsys date, and no Autodesk row reaches it, so the query comes back empty for the Autodesk file. After that, the importer probably has no anchor for the Autodesk file. It may store its tail again or lose track of the open licenses. The fix is to limit the inner MAX to the same FileID as the outer filter, so each file resumes from its own last second. A global watermark makes no sense when files come from different servers with unrelated timelines.

I will not try to work around this on the import side, for example by tracking an offset per file somewhere else. The query already takes the file path, and its only flaw is the missing filter, so putting the filter in the subquery is the smallest correct change. SqlText is already used for the outer comparison, and the same escaped path goes into the inner one.

The current test fixture hides this bug. I want the Autodesk log to end on an IN line, so a final bob IN goes after erin's DENIED. I keep the Bricsys log's year wrap so it holds the later last date. An ending IN matters because the rows at the last second are what the resume logic compares against. A file that ends on a release is where a wrong anchor would most likely show up, as a duplicate or as a wrong in-use count. I will update the summary comment on WriteLogs to name both properties, since the test depends on them.

The test then needs two checks. First, reading the same folder a second time leaves the Actions row count unchanged and the file table still holds two entries. Second, I append an OUT line for fred to the Autodesk log and read again. Exactly one new row must appear, and fred's LicensesInUse must be 1. Alice and bob have both checked in by then, so 1 is the only correct count. A stale or empty anchor would probably give a different number or more than one new row. This pins down both no-duplicates and correct continuation.

The second issue is the export. ExportToExcel writes LicenseReport.xlsm but is fed Template.xlsx. The saved package probably keeps the plain workbook content type, so the extension and the contents disagree and Excel refuses the file. The tests should pass a macro-enabled Template.xltm instead. The export test should open the output as a zip archive and check that [Content_Types].xml contains the macroEnabled main content type. That checks the package itself, not just the file name. Both export tests change paths, including the one that checks no file is written when there are no rows.

Still to check: Template.xltm has to exist under the Template folder and be copied to the test output directory. ExportToExcel, or the code that saves the package, may need to switch the workbook content type from template to macro-enabled workbook when it saves. An .xltm on its own would carry the template content type, and I need to confirm which one EPPlus writes. The remaining cell assertions on the Data sheet should hold as they are, since the template's sheet layout is meant to stay the same.